The backup and restore actions in the main form read the stored database path and data source with a different key string than the one the login code uses to store them, and other forms use yet other strings. The values then come back wrong, so backup and restore work with a bad path or server name. Every reader and writer of these settings should use one key.

Right now the backup handler and the restore handler in this part of frmMain call Decrypt on My.Settings.DatabasePath, and the restore handler also calls it on My.Settings.DataSource, all with "YOUR_SETTINGS_KEY". The login code stores DataSource, DatabasePath, RemoteDataSource and the credentials through Encrypt with "<ENCRYPTION_KEY>", and its comment says every value is stored with the same key. frmSettings reads DatabasePath and RemoteDataSource with "<encryption-key>", and the module's backup routine reads DatabasePath with "YOUR_DECRYPTION_KEY". A value written with one key and read with another will not come back as the original. That matters most in restore, which splits DataSource at the first backslash to build the service name, for example "PC01\SQLEXPRESS" becoming "SQL Server (SQLEXPRESS)".

I'm using one literal, "ENCRYPTION_KEY_PLACEHOLDER", at every settings read and write: here, in the login Encrypt and Decrypt calls, in frmSettings, and in the module's backup routine. A shared constant would avoid this drift later, but for now I'm keeping the edit to the string literals. The Sync table update in frmSettings uses its own key for Field1 and Field2. That is separate data, and whoever reads it still needs a look to confirm it uses the same key. A test should encrypt a DataSource and DatabasePath the way login does, then check that both the backup and the restore paths decrypt them back to the original text.